Joining someone's courtship in the matchmaker temple does not make the two players a couple. The server never pairs them, so the couples tab stays empty unless a couple is planted by hand. That leaves the love house, kisses, fate, couple levels and wedding booking unreachable in real play. The first player to take a courtship should become the host's partner on both sides, and anyone who joins later should be told "This courtship is already taken". Once paired, the love house should show the partner and the fate. A kiss should raise the fate for both partners. The couple levels should be listed. The couple should be able to book a wedding date, and a date already booked should be refused.

Today the couples-tab test sets up its couple by hand. It locks the server state, creates an "I11Partner" role and sets `XiaLvId` on both players, because no request the client sends can form a couple. That test only proves the list renders. It says nothing about whether taking a courtship works. The courtship test that comes before it is no better. It clicks GoIn and BTOK, checks that PanelZQZD shows the host's name, and never checks that a pairing happened. So the gap is on the server: accepting a courtship has to write the partner link on both players and send it back. The client should then see `mMerryPlayerDetail.XiaLvID` go above zero and `XiaLvIconInfo.Name` equal the host.

I'll replace the hand-made couple with one formed through the client. A small helper publishes a courtship from a new player, picking option checks0 and clicking BTok. A second new player then joins it with GoIn and BTOK. The helper waits until `XiaLvID` is positive and returns the host's name. The second player's client stays connected afterwards, so every later test runs from the partner's side. Keeping the old direct edit of the server state would be quicker, but it would keep hiding the missing handler, so I drop it.

Another problem needs fixing first. The tests share one server fixture, so courtships posted by earlier tests stay listed. Reaching for `goItem0` can land on another test's row. I'll add a lookup that waits for the `MZhapQinListItem` row whose labels contain the host's name and that has the requested button, Drop or GoIn, and returns that button's path. The existing courtship test should use it too, since it suffers from the same problem.

Edge cases drive the assertions. A third player joining a courtship that is already taken must get "This courtship is already taken" and stay at `XiaLvID` 0. So the server probably needs to check, under the state lock, whether the courtship is already claimed before pairing. To see the couples tab again, the temple panel has to be closed and reopened through 11BTXQ, because the list is probably only loaded when the panel opens.

The love house test checks that the partner's name and "0/100" show before any kiss. After ButtonDown1 and BTOK it expects "50/100" and "1/3". That pins down a +50 fate per kiss, applied to both sides, and a count of three kisses. ButtonMiddle should open the level panel with items up to goItem12, the 13 levels in db/xialvlevel.db. The server probably has to load that table and serve it, which still needs a look. The wedding test opens BTWedding1, which should appear for a partner who is not yet married. It waits for seven date rows up to goItem6 and books the first. Booking the same slot again has to show "Wedding31", which I take to be the text for a date that is already taken.

Other files change too: the server's handlers for accepting a courtship, kissing, couple levels and wedding booking, and the database table. Those need checking against these tests. The tests themselves pin down who wins a courtship, fate that is symmetric between partners, the kiss count, the number of couple levels, and that a booked wedding date cannot be booked twice.